The planet-load call in GameEntry wraps StartLoadPlayer in an explicit delegate cast, which is the only reason the file imports System. The call should pass the method directly and the unused using directive should be dropped. Startup behaviour stays unchanged: the player still spawns once the planet has loaded.

Right now GameEntry's initialisation hands StartLoadPlayer to PlanetMgr.instance.LoadPlanet through an explicit cast to Action<GameObject, Vector3, Vector3, Quaternion>. That cast is the only use of System in this file, so the import is there just for it. Method group conversion should let the compiler infer the delegate type, as long as LoadPlanet has exactly one overload that can take a method with StartLoadPlayer's signature. I still need to check PlanetMgr for that. If there are several overloads, for example one taking a different Action arity or a custom delegate, the cast may have been there to break an ambiguity, and removing it would fail to compile.

The callback is the same either way, so player spawning stays deferred to the planet load, as the comment says. Once the cast is gone I can delete the System using. Nothing else in this file appears to need it, but the build will confirm that. No runtime test is needed. A compile check is enough, plus a quick startup run to confirm the player spawns after the planet loads.